The language test drives the main window's private method directly. It never touches the Language menu a user actually clicks, and it never checks which entry ends up ticked, so a menu that ticks the wrong language or ticks several would still pass. The test also leaves the program's loaded texts in the chosen language, and later tests depend on which texts are loaded. Separately, the Main-running helper can hang when a window it closes had just opened a modal dialog. Tests should go through the real menu, check the tick, clean up after themselves and not stall.

The present `LanguageChangeIsSentAndTextsReload` reads `Lang.CurrentIkLanguage` and picks "fr" or "de", whichever is not current. It then reflects into `MainForm.ChooseLanguage` with that culture. Afterwards it checks the registry value through `CMLanguageSupport`, the current language property and the "language changed" log line. That proves the back end reacts. It skips the path a user takes: the drop-down filled by `languageToolStripMenuItem_DropDownOpening`, the items whose `Tag` is a `CultureInfo`, and the `Checked` state that marks the active language.

I want the test to fill the menu the way its handler does and click items with `PerformClick`. After each click it should assert that exactly the chosen culture is checked. A small helper, `LanguageMenu`, reflects the private field and handler, fires the opening event and returns the items. It also pins the offered cultures to "de-DE" and "en-US". The test runs them in a fixed order, en-US then de-DE, so both a change and a change back are covered. Both checks end on "de", which I can assert as a literal. The old alternating "fr"/"de" pick goes away, since "fr" is probably not a menu entry. Re-opening the handler before every check also makes sure a second fill does not pile up duplicate items.

The clicks and the checks have to sit in one `Step`. Under Mono, the culture a choice sets on the window's thread lasts only until the call handed over by `BeginInvoke` returns. If I split click and check into separate steps, the check could see the old culture and the tick logic would look wrong when it is not. I'll leave a comment saying so, because otherwise someone will tidy it into two steps.

The finally block already puts the saved registry value back. The loaded cultures in `Lang` still hold German, though. Other tests now assert exact resource keys, such as the cancel button text and the virus message box key. They depend on the language state, so a leak from this test could make them fail depending on run order. I'll invoke `Lang.ReloadLanguage` at the end of the finally, after the registry restore, so the earlier language is loaded again.

`ProgramRun` has its own problem. The watcher thread picks the topmost visible form that is not in `seen`, records it and posts `Close` once. When a window gets that close just as it opens a modal dialog, it stays open. Because it is already in `seen`, the watcher never touches it again and Main never returns. The fix drops the `seen` filter from the pick: always take the topmost visible form and post `Close` again. `seen.Add` then only decides whether the type name goes into `closed`, so the reported window list still names each window once. I'll also move the close into the `try`. `BeginInvoke` on a form that has just been disposed throws `InvalidOperationException`, like a changed `OpenForms` collection does, and both should simply mean "try again on the next pass". The summary comment needs a line on the repeat closing.

The test should pin down several things. Each click leaves exactly one checked item, with the clicked culture's name. The menu offers exactly German and English. After closing, the stored language and `CurrentIkLanguage` are both "de", and the guardx service has logged "language changed". The existing `ProgramRun` tests should keep their window lists unchanged. They also should not hang, now that windows can be closed more than once.